The hires editor form is hard to read and easy to break. Calls that move RAM to and from the screen slots or the undo history pass a bare true or false, so a reader must remember which value means which. Swapping one by mistake would quietly mix up undo history with screen buffers. The mouse handler also hardcodes 6 pixels per byte when turning a click into a byte column. I want these calls and conversions to say what they mean and to share one definition with the rest of the editor. Behaviour must stay exactly the same.

Right now the form calls saveRamToScreenOrBuffer and ScreenOrBufferToRam with literal booleans. When the user switches screens it passes false. Redo, undo and the two flood-fill paths pass true, the fill paths doing so before they change the screen. According to the doc comment next to ScreenMemoryMode, false selects the screen buffer and true selects the undo history, and I am widening that comment to cover ScreenOrBufferToRam as well. Nothing at a call site says which mode it is in. The mouse-down handler also turns e.X into a byte column by dividing by the zoom factor and then by a literal 6.

I will use the named constants ScreenMemoryMode and UndoMemoryMode at every call site, and oricGraf.HiresPixelPerByte for the divisor. The grid drawing, position labels, pixel indexing and raw-file loading are getting the same treatment in their own files, so the form should match. I could change the parameter to an enum, which is type-safer. But that changes the method signatures and every caller across the project, and a constant is enough to make each call readable. I am keeping the bool signature.

The values have to match what is there now. ScreenMemoryMode is false. I still need to check that UndoMemoryMode is defined as true, otherwise undo and screen switching swap silently. HiresPixelPerByte has to be an integer equal to 6, so the integer division in OrigXPos truncates exactly as before. The order in the screen switch must not change: save into the old screen, update currentOricScreen, then load. The same goes for undo: save for redo, decrement currentOricUndo, then restore. I am only renaming arguments, not moving statements. The comments that use 6 in worked examples still hold because the value stays the same.

Tests should pin down four things. A screen switch keeps each screen's own edits. Undo followed by redo brings back the edited image. A flood fill can be undone. A mouse-down at X 120 with zoom 2 still gives byte column 10.